The guard in RunCodeCheck that blocks new code-box input compares the CodeBoxes state with a bare zero. That hides which state it means and breaks quietly if the state values are renumbered. The check should name the idle state explicitly, with the same behaviour as now.

RunCodeCheck currently returns early whenever cb.State is not 0. The comment explains the reason: a non-zero value means a check is verifying or a correct/incorrect result is on screen, so new input must wait. The literal 0 stands for "idle", but nothing in the expression says so. Someone reading it has to know the CodeBoxes state layout. If that layout were ever reordered, the guard would silently start blocking, or admitting, the wrong state. CodeBoxes probably already exposes a state type, S, with an Idle member, so comparing against CodeBoxes.S.Idle uses a name that already exists instead of adding a helper such as an IsIdle property.

Behaviour stays the same as long as Idle is the zero value, which I still need to confirm in CodeBoxes. I'll reword the comment to say "Idle" instead of "non-zero/0". The code is still read before the delay, as before. A test could fill the boxes while a check is in progress and confirm that verify is not called a second time.